Anti-codes do not map back to the serials they were exported from. Serials that are multiples of 2000 share a code with their neighbour, and decoding an anti-code gives the wrong serial. Each serial needs its own code, and decoding must return exactly that serial.

In ExportCode the last-level index comes from i % 2000, and a remainder of 0 is then forced to 1. So serial 2000 and serial 2001 get the same third component. The value passed on for the higher levels is i / 2000, which is off by one at those boundaries. AntiCodeToSerial has a separate bug: it weights order1 and order2 both by 2000, when order1 should carry 2000 * 2000. I want a 1-based digit scheme instead. Using (i - 1) % 2000 + 1 gives 1..2000 and (i - 1) / 2000 carries the rest. The number3 == 0 branch then never fires, so I leave it alone. The decoder's leading term needs a long multiplier, because (order1 - 1) * 2000 * 2000 overflows int. The return type is probably long, and I should confirm that.

The test should round-trip serials across the 2000 boundary (1999 to 2002) and across the 4,000,000 boundary (3999999 to 4000002). Those eight serials must give eight distinct codes, and each must decode back to its serial. Malformed input should still return -1.